The Android controls build their rounded gradient backgrounds from colour arrays. Every entry is written as an explicit int cast of Color.ParseColor, which the IDE flags as a redundant cast. Those hints bury warnings that matter and make the drawable setup harder to read. I want these redundant casts cleaned up in this control and in the sibling controls that build the same backgrounds. The colours, orientation and corner radii must render exactly as they do now.

In this control, four GradientDrawable instances are built with Orientation.TlBr and a two-colour int array. Each colour is produced by Color.ParseColor and then cast to int: "#C17626"/"#E2B285", the same pair reversed, "#FFF7D3"/"#FFC877", and "#666666"/"#CCCCCC". The cast adds nothing. Android.Graphics.Color converts to int implicitly, so the array initialiser accepts the parsed value directly, and the explicit cast only earns a redundant-cast diagnostic.

I drop the cast and keep everything else. The hex strings, their order within each array, the orientation and the SetCornerRadii calls all stay as they are, so the packed ARGB values reaching the drawable are identical. I could have added a helper that returns int arrays from hex strings. That would mean a new name for very little gain and would not match how the neighbouring controls are written. The plain implicit conversion is the smallest change that clears the hint.

The same pattern appears in other controls, so I remove the casts there too: the two-colour arrays in the sibling button control, the blue "#2BB1FF"/"#9EFFFB" shape, and the player info background. While I am in that last file, I also clear two nearby hints. The menu's alignment rule goes straight onto p2 instead of reassigning it to p first. The animation repeat handler uses a type pattern instead of an is-check followed by a cast. No behaviour should change. The check is that the project builds without these diagnostics and that the backgrounds and menu alignment look the same as before.